The user beam edit form accepts bad input and sends it anyway. If the beam name is empty or longer than 8 characters, the frequency is outside 1525000000–1559000000 or not a number, or the data rate is missing or unrecognised, the form shows a warning but can still build and send a command. For a data rate it does not know, it sends a malformed one. Invalid values should never reach the receiver, and the form should stay open so the user can fix them.

Right now the save handler runs each check in turn: name length, frequency parse and range, empty frequency, empty data rate. Each failure only calls MessageBox.Show, and the code carries on. The only thing that actually stops a send is the final condition, which checks that the three fields are non-empty. So "NineChars" or 1524999999 passes that gate and goes out to the receiver. The data rate switch has the same weakness. Any text other than 600, 1200, 2400 or 4800 appends neither the index nor the '*', and the checksum is then worked out over a truncated command. I could pile every rule into that final condition, but then the messages and the gate would have to be kept in step. Returning straight after each message is simpler. It also means the user sees one message per attempt, the first problem found. For the switch, I'll add a default branch that reports "Invalid Data Rate" and returns. That happens before the checksum and the send, so nothing partial leaves the form. The final condition then becomes redundant but harmless, and I'll reword its comment.

The test should reuse a single form instance for all the bad inputs. It needs to check each message and that the form is still visible afterwards. After pumping, it should check that the simulated receiver's user beam name is still "Custom", so that no bad value was sent.